The buy-mutual-fund screen code carries redundant casts that add noise. The WebView is cast to WebView before being stored in webstr. Each background thread wraps its lambda in an explicit ThreadStart cast with extra parentheses. This makes the setup of the web view, the AMC list load and the AMC code lookup harder to read and review. The wanted outcome is the same screen behaviour, with the same threads doing the same work, written without casts the compiler does not need.

Right now the web view setup assigns webView to webstr through an explicit WebView cast, even though webView already has that type where it is declared. Three places start background work the same way: the progress-dialog path that dismisses the dialog and calls GetBSEAmcList on the UI thread, the method that clears CommonValues.LookUpFundInfoData and buymutualfundMFSchemeModel.LookUpFolino before calling GetAMCCode, and GetBSEAmcList itself, which wires wmService_GetBSEAmcListJsonCompleted and calls GetLookupJson. In all three, the parameterless lambda is cast to ThreadStart and wrapped in an extra pair of parentheses. Nothing is wrong at runtime. The casts are just clutter that suggest an overload problem that does not exist.

My approach is to drop the casts and leave every statement inside the lambdas untouched. Among the Thread constructor's delegate types, a parameterless lambda that returns nothing can only be converted to ThreadStart. ParameterizedThreadStart needs one parameter, so the Thread constructor resolves the same way without the cast. The webstr assignment needs no explicit conversion, provided webstr is declared as WebView or a base type of it. I should confirm that once, but the existing cast to WebView already implies the assignment compiles. I am not switching these threads to Task.Run or another pattern, even though that would be tidier. That would change threading behaviour, and this cleanup should not.

Nothing else has to change, because the code is identical after compilation. A build is the main check. A quick manual pass is also worth doing: open the screen, confirm the progress dialog dismisses and the AMC list loads, then pick an AMC and confirm the fund and folio caches clear and the lookup runs.